Monster stats respond wrongly in two ways. A slow effect only damps the buffed share of a monster's move speed, so a slowed monster with no move-speed buff keeps its full base speed. The emotion points earned from lost HP jump straight from nothing to the maximum when the monster dies, with no build-up as it takes damage. Slows should reduce the whole move speed, and emotion points should rise smoothly with the share of HP lost, both when taking damage and when HP is set directly.

Where the stats are recomputed, attack speed already multiplies the sum of base and buff by fStat_CP_Slow. Move speed instead adds Data.fMoveSpeed to the buff part, Data.fMoveSpeed * cBuff.fBufMoveSpeed, and scales only that buff part by the slow. With no buff the slow does nothing to movement, and fAnimationSpeed still drops by fStat_CP_Slow, so animation and movement disagree. I'll multiply the whole sum, base plus buff, by fStat_CP_Slow, which brings it in line with attack speed. Unlike attack speed I won't clamp it, because nothing points to a movement ceiling. The comment above it needs updating to match.

In both HP paths, the damage path that sets hitTime and the path that assigns nHp and clamps it, nEP_HP is ((nMaxHp - nHp) / nMaxHp) * 100 * 4. That is integer division, so the fraction is 0 until HP reaches 0 and then becomes 1, giving only 0 or 400. With max 1000 and hp 1 it gives 0. I'll cast the difference to float before dividing, scale by 400, and truncate back to int, which gives 399 in that example. Multiplying by 400 before dividing would also avoid floats, but the product could get large with big HP values, so the float route is simpler. A nMaxHp of 0 would still divide by zero. I assume that can't happen, but it's worth checking.

A test should check nEP_HP at full HP (0), at zero HP (400) and at something in between. It should also check that a slow with no buff lowers fMoveSpeed. Tutorial scripts that find nearby monsters may behave differently once slowed monsters move slower, so they probably need a look.